GetJumpPoint in YardToyBaseAI starts `vecJump` from the toy's local position, then overwrites that value before anyone reads it. The dead store makes it look as if the starting value matters. The method should be reduced to one straightforward computation with identical results. The same leftover pattern in other yard toy AIs should be tidied the same way.

Right now GetJumpPoint sets `vecJump` to `tarPaint.transform.localPosition`. It then works out `offY` from the BoxCollider, if there is one. It builds a forward vector `(0, 0, offY)` and rotates it by the toy's local Y euler angle. Finally it reassigns `vecJump` to the local position plus that vector and returns it. The first assignment is never read. A reader could think the value carries through the collider branch, but it does not. I'll drop the variable and return `localPosition + vec` directly. That keeps the arithmetic exactly the same. When there is no collider, `offY` stays 0 and the result is still just the local position.

YardSwimmingAI.GetJumpToPosition has the same unused `position` local, so I'll remove it there as well. Other toy AIs probably copy this method, so they still need a look for the same leftover. A test should check that the jump point for a rotated toy, with and without a BoxCollider, is unchanged.